This control's file still declares its namespace as BRALEREX.IG and imports the BRALEREX.Archivi and BRALEREX.Strumenti namespaces. The project is moving to the TERMOLOG root, so this file has to follow. If it doesn't, its types and the rest of the IG code sit in different namespaces, and references and builds break.

This file opens with Namespace BRALEREX.IG and imports BRALEREX.Archivi, its Elementi, ElementiGrafici and ClGlobal sub-namespaces, BRALEREX.Strumenti, Programma and Griglia. The other IG files are moving to TERMOLOG.IG and TERMOLOG.Archivi/Strumenti. If this control stays behind, its Partial pieces and the types it relies on no longer meet in one namespace. So I rename the namespace declaration and those seven imports to the TERMOLOG root. That is simpler than adding aliases, and it matches the sibling files.

The catch is that not every BRALEREX prefix moves. The other files keep the CAD library under Bralerex.XCAD2D. Here, BRALEREX.viewer.Controlli is probably an external assembly, so I leave that import alone unless the viewer project is renamed too; that still needs a check. Syncfusion imports are untouched. I also need to search the body for fully qualified BRALEREX.Archivi or BRALEREX.Strumenti references. The real check is that the solution compiles cleanly and the designer still opens the control.